The UIActionCatalog default instance runs the command catalogs' static initializers by scanning every type in two assemblies for CommandCatalog subclasses. This is slow and fragile. Actions should find their commands by name through a fixed, explicit set of catalogs, with no reflection over whole assemblies.

Today, when the default UIActionCatalog is built, it calls GetTypes on the assembly holding UIActionCatalog and on the one holding CommandCatalog. It keeps every subclass of CommandCatalog, plus DiagramCreationCommandCatalog, and forces each class constructor to run so the commands get registered by name. Enumerating all types costs startup time. GetTypes can also throw if any type fails to load. It also silently picks up any subclass, including ones that should not register anything. I will replace the scan with a literal array of the catalogs actions actually rely on: DialogCommandCatalog, DiagramCreationCommandCatalog and FormattedTextCommandCatalog. RunClassConstructor is still called on each one.

The risk is that some other CommandCatalog subclass the scan used to reach now never registers, and an action then cannot find its command. I need to check every command name the actions use against these three catalogs. Along the same lines, several action files import ElleRen.Dialogs.Common without needing it, and I am dropping those usings. A test should build the default catalog and assert that every action resolves its command.